When a transport stage's pickup orders are refreshed, orders are fetched from the site in the "sent" (Envoye) state. As a result, orders the farmer has just entered are missed, and the driver's list drifts from the loading screens. Refreshing a stage should list the site's farmer-entered orders, matching the rest of the transporter flow.

This utility currently loads the stage's local pickup orders with BonEnlevementService.FindByEtapeAsync. It then asks the site for more through BonEnlevementUtils.ObtenirBonsEnlevementAsync, filtered on RemoteEtatBonEnlevement.Envoye. The loading screen is moving to RemoteEtatBonEnlevement.SaisieEleveur for every lookup: by farm, by gathering centre, by truck plate, and by lot IDM. If this helper keeps its own filter, the two paths return different sets for the same stage. So I'm changing the state argument here to SaisieEleveur rather than adding a separate mapping. This call passes no country code, unlike the loading screen, and I'm leaving that as is. A null site result still skips the merge.

The using directives need the same alignment as the other files. BusinessServices and WebServices are now imported with "using static". I also import Demat.Business.BusinessService itself, because the code refers to BusinessServices.BonEnlevementService by name. CleBon gets an alias so I don't have to pull in the whole Implementation namespace. A test should check that the site query receives SaisieEleveur and that returned orders are merged into the local list.